The "update student record" wizard in the complete-profile flow has two problems. It does not load the exceptional categories into the registration correctly. Reaching the end of the wizard also does nothing to confirm the mobile number. Finishing the last step should verify the SMS code, the same as the step's own confirm button.

In the setup code, `_lookupClient.GetExceptionalCategoriesAsync()` is called without being awaited. `ExceptionalCategoriesList` therefore holds the task, not the lookup result, and the next line reads `ResultObject` from it to fill `_registration.ExceptionalCategories`. I will await the call so the real result object is read. The enclosing method needs to be async for that, which I still need to check. I will also check what happens when `ResultObject` comes back null.

For the wizard end, the last step already has a button that runs `VerifyMobileBySmsCodeCommand`. I will override `EndOfWizard` to execute that same command instead of writing a second verification path, so both routes share one behaviour. The override returns a completed task only after `Execute` returns, so the wizard does not await any work the command leaves running. If the button and the end of the wizard both fire, verification could run twice, and that needs a look. A test should confirm that the categories come from the awaited lookup result, and that reaching the end of the wizard runs the verify command.